Retrying a failed second copy should not be allowed while another backup operation is still running. Today a retry can be started over a run in progress. Instead, the user should get a warning that a backup is already running, and the retry should do nothing.

RetrySecondCopyAsync currently goes straight to the backup set's LatestSecondCopyResult and its BackupJobId, then carries on with the retry. Nothing first checks whether the window is already busy with a run. That is how a retry ends up racing or overriding a backup that is still going. The window already tracks this through IsOperationRunning, so the fix is to check it at the very top of the method. If it is true, I show the existing Shell_BackupAlreadyRunning_Text resource in a warning MessageBoxEx with the window's Title, then return before reading anything from the set. Guarding at this entry point, instead of deeper in the retry path, keeps every caller covered and leaves the set untouched.

Separately, I am renaming LookForServiceInitiatedRunAsync to ShowServiceRunWhenIdleAsync, which states more plainly what the method does. Its callers in the other partial files need updating to match. A test should pin down two cases: with an operation running, the retry shows only the warning and does not proceed to read the second-copy result; with nothing running, it behaves as before.